The camera settings conversion code carries noise that makes it harder to read: explicit casts on the camera horizontal and vertical resolution values that the types probably do not need, and a throwaway local in the camera-setting converter. Clean it up without changing behaviour.

When an item has a CameraResolution, the code copies CameraHorizontResolution and CameraVerticalResolution into CameraHResolution and CameraVResolution through explicit (int) casts. Those casts suggest a type mismatch that probably is not there: the source properties are most likely already int, or implicitly convertible, so the casts add nothing. I still need to confirm the property types, because if a source turned out to be a wider or floating type, dropping the cast would fail to compile rather than silently truncate. ConvertToCameraSetting also stores the cast result of ConvertToInfo in a local only to return it on the next line.

I want to drop the casts and return the cast expression directly. The null check on CameraResolution stays, so a missing resolution still leaves the existing values untouched. This sits alongside wider tidying, such as rewording enum comments that refer to other components by number. A test should pin down that the resolution values copy across unchanged. It should also check that ConvertToCameraSetting still yields a CameraSetting with the same contents as before.